Two things in the utility throw instead of handling input quietly. The COM port dialog throws when the port name has no digits (for example "COMX") or a number above 255. Clicking Last Connection before any scan throws because no device row exists yet. Both should fail gracefully. A port name that can't be parsed should leave the port disabled but keep the other settings, such as the timeout. Last Connection with no rows should do nothing. Tests should cover both cases.

The COM option handler strips non-digits from cbxCOM.Text and passes the result to Convert.ToByte. That throws on an empty string or a value over 255, so "COMX" ends the handler before ComEnable is set. I'll switch to byte.TryParse and assign its result to ComEnable. An unparseable name then disables the port the way an empty box does. The timeout is probably still saved, and the test should confirm it. While here, the dialog's FindString becomes FindStringExact, because a prefix match would select COM10 for COM1. In the main form, the Last Connection handler reads dgvDeviceList.CurrentRow before its try block, so a null row throws unhandled. Moving that read inside the try lets the existing catch end the click.

The test for the dialog should set "COMX" and a timeout of 300. It should then assert that ComEnable is false, that Timeout is 300, and that btnStartScan becomes disabled. A second test clicks MenuItem_LastConnection on a fresh main form before scanning and checks that the scan afterwards still works normally. Separately, I'm closing the RegistryKey returned by OpenSubKey and setting RegTimeout first in the branch that creates defaults.